The startup setup that seeds the database does not work reliably. Seeding the push import and export column tables fails because each batch of titles is written as one malformed insert. On a fresh database the attribute tables are never created: the setup reads from them before they exist, and the error is swallowed, so nothing after that point runs. The organizational-post attribute step crashes when no matching employee exists. I want every seeding step to write its rows on both fresh and existing databases, and the employee-less case to be skipped quietly rather than failing.

The column seeding builds a string `ex` by appending each base64-encoded title as a quoted value followed by "' ,". It then drops the whole string into a single `values(...)` against a table whose insert names only `[title]`. That gives one row with four or five values for one column, plus a trailing comma before the closing parenthesis. SQL Server rejects that. The same pattern appears in four places: the initial import and export inserts, and the later top-ups guarded by the "نام پدر" lookup.

I want to keep the lines that build `ex` unchanged, because they are easy to read and are repeated per title. So I will reshape the string at the point where it is used. I trim the trailing spaces and commas, then replace each "' ," separator with "'), (". The result is a multi-row VALUES list with one title per row. Base64 text cannot contain a quote followed by " ,", so the replace only touches the separators. The trim stops at the final quote, because it removes space and comma characters only. Multi-row VALUES needs a reasonably recent SQL Server, and the IDENTITY and NVARCHAR syntax suggests that is the target. I could issue one insert per title instead, but that means restructuring four blocks for no real gain.

The attribute-table block is worse. It puts the three CREATE TABLE statements into `arr` and then selects from `atribut_value`, `Iclock_Terminal` and `company` before anything in `arr` has run. On a fresh database the select on `atribut_value` probably throws because the table does not exist yet. The outer catch swallows that, so the tables are never created, and the next start fails the same way. My fix is to run each CREATE TABLE on its own once all three are queued, each inside its own try/catch, and then clear `arr` so only the inserts remain for the pass at the end. The separate catch matters: on an existing database one CREATE will probably fail because the table is already there, and that must not block the other two. The comments that say the creates run in the final pass have to be updated to match.

The queued inserts also append `cls3.iif(j + 1 == dt2.Rows.Count, " ", ",")`. That leaves a trailing comma on every statement except those built for the last row of each loop, which looks left over from an attempt to build one combined statement. Each entry in `arr` is a complete INSERT on its own, so a trailing comma breaks it. I will end each one with a plain space, the same as those for the last row already get. I still need to check how the final pass executes `arr`, to confirm it runs statements one at a time rather than joining them.

In the organizational-post block, `dt_emp.Rows[0]` is read without checking the row count. If no employee matches the `employee_type` and `organization_type` filter, this throws, and the surrounding try would drop whatever follows it, including the HKeyValue work. I will only call `insert_attribute` when `dt_emp` has rows, and fix the comment so it no longer says `dt_emp` must have a row. One side effect is that the title check stays empty when no employee is found, so the next start tries again. That seems right.

For tests, I would check the generated SQL for a known set of titles. It should have exactly one parenthesized row per title and no trailing comma. On an empty database, I would run the setup and expect all three attribute tables to exist, with one `atribut_value` row per terminal and per company. Running it a second time should not fail on the CREATE statements. Finally, with no matching employees, the setup should finish without an exception and the later steps should still run.